When a Parse cloud call made through ParseServer fails or is cancelled, the caller's callback never fires. Screens waiting for ghosts, ghost results, the user list, saved progress or prize data simply hang with no signal that anything went wrong. Every one of these wrappers should always call back on the main thread. On failure or cancellation it should hand over an empty list for list results, false for yes/no results, and null for single objects or dictionaries. Callers can then stop waiting and fall back gracefully. The documentation should state this.

Each wrapper in ParseServer calls ParseCloud.CallFunctionAsync, moves to the main thread with OnMainThread, and then reads t.Result inside the Then continuation. The continuation is handed the task itself, so it probably runs whether the call succeeded or not. When the task is faulted or cancelled, reading t.Result raises instead of returning a value. The exception escapes the continuation before callback.CallCallback is reached, so the caller is never notified. That fits the symptom exactly. Nothing is wrong with the happy path. The problem is that there is no outcome at all on the unhappy one.

The fix belongs at each point where t.Result is read, and it should only be read once I know the task neither faulted nor was cancelled. I could wrap each body in try/catch, or add a shared helper that turns a task into a value-or-default. A try/catch would also swallow genuine bugs thrown from the parsing loops, such as a bad cast of the "data" field, and I don't want to hide those. A helper would be tidy, but the result types vary: List<object>, ParseObject, Dictionary<string,object>, string and bool. The default also differs per caller, so a plain inline check of t.IsFaulted || t.IsCanceled keeps each call site readable and explicit about what it returns on failure.

For the three list-producing methods, GetUserGhosts, GetGhostResults and GetUsers, I substitute an empty List<object> for t.Result. The existing foreach then runs zero times, builds an empty result, and reaches the callback through the same path as a successful call. The skip-non-ParseObject logic and server ordering stay untouched. For the calls returning ParseObject, string or a dictionary (updateUser, updateWeeklyResult, getUserPrizes, getProgress, ping), failure yields null. For the two bool calls, saveProgress and isProgressFound, I write !t.IsFaulted && !t.IsCanceled && t.Result. Short-circuiting means Result is never touched on failure, and the callback gets false. False reads naturally as "not saved" or "no progress found".

One tradeoff is that a caller can no longer tell a failed call apart from a server that honestly returned nothing. The same goes for false from failure versus a real false. That is acceptable for this request, since the goal is that callers stop hanging and fall back. It should be written down, though. I will extend the class summary to say that a failed or cancelled call still calls back with false, null or an empty list. I will add the empty-list note to the GetUserGhosts summary and to the comments in GetGhostResults and GetUsers. In GetUsers the existing comment about non-ParseObject entries becoming null entries still holds. I'll append the failure behaviour to it rather than rewrite it.

Callers of these methods probably treat null or an empty list as "nothing yet" already. Anything that dereferences a null dictionary from GetWeeklyResult or GetPrizes without checking still needs a look. Before, that code simply never ran on failure, and now it will.

The test should drive real failures through the fake server and check that every wrapper answers. Passing null ids or a null user id is probably enough to make the fake cloud functions fail. The test should call GetUserGhosts, GetGhostResults, GetUsers, HasProgress and GetProgress, collect every callback value into one list, and advance a frame so the main-thread continuations run. It should then assert both that all five callbacks fired and what they carried: collection counts 0, 0, 0, then false, then null. Comparing the collected sequence in order pins down the arrival of each callback as well as its default value.